In the pen library wrapper, the private routine that loads a recognition library has a stray "A" at the end of its name, so it reads like the ANSI variant of the Win32 LoadLibrary API. It is our own method and has nothing to do with that API or with character encoding. The name misleads readers and makes searches for the Win32 call turn up false hits. I want it to read as the plain library-loading step it is, with no change in behaviour.

The wrapper has a private unsafe method, LoadLibraryA, that takes a LibLoadInitTypeEnum and a SeedTypeEnum, pins m_libLoadInfo and does the real load. Three places call it. One starts a new library with SeedTypeEnum.FullSeed after releasing blocks and re-initialising the defaults. One starts a new library with a seed type the caller picks. One reads blocks from an opened file, closes the handle, and loads with StartWithExistingLibrary and NoSeed. The trailing "A" follows the Win32 ANSI naming pattern, but the method takes no strings and has no wide twin, so the suffix carries no meaning. That is the whole problem: a misleading name.

The fix is to drop the suffix and update all three callers. The other choice would be a more descriptive name, but LoadLibrary matches the call sites and leaves the enum arguments to describe intent. I need to check for a name clash. The file seems to reach native functions through a Module class, as with Module.CloseHandle. If a native LoadLibrary is reached the same way, it is qualified by Module, so the two should not collide. Still, I should check that nothing in this class, or in a partial part of it, already declares a LoadLibrary with a matching signature. The method is private, so no outside code can depend on the old name, though a reflection lookup by string would break and is worth a quick search.

Behaviour does not change, so a test only needs to show that the three public paths still return the same ReturnTypeEnum values as before for a new library, a chosen seed type, and a library loaded from file.